Switching the input language in the lane settings does not always refresh the lane group list. When no lane group is selected, the group names stay in the previous language. The list should always show group names in the selected input language.

Today the languageselection change handler updates currentInputLanguage. It calls setGroupsView, restores SelectLaneGroup and calls loadSelectionFeilds only when lanegroup.SelectedIndex is not -1. If nothing is selected yet, the language changes but the lanegroup items keep their old-language names. The fix is to drop that guard and always do the rebuild. The handler already saves SelectLaneGroup and puts it back after setGroupsView, so the reload does not need a selection to exist. I should still check that SelectLaneGroup and loadSelectionFeilds behave when nothing is selected.

The test currently writes "POMMES" straight into the Groups buffer with Module1.Utility_convertUnicodeToUtf8. That skips the real editing path. It should set the translation the way a user does: pick index 1 in cbGroupLanguage, type into txtGroupName, then raise txtGroupName_Leave. After linkLabel1_LinkClicked, the test should check that lanegroup first lists "FRIES". That shows the second-language name did not leak into the default view before the language switch.